When the doors monitor has no live state for a door, it builds an unknown state that carries only the door's ID, so the door cannot be shown by name. Unknown-state door entries should carry the door's name, the same name the doors monitor lists.

Today `ReadEntities` returns `IAccessDoorProxyService.GetAll()` and discards the doors. `UnknownState(int id)` then builds an `AccessDoorObjectState` from nothing but the id. That is the whole problem: the state object has no name field, and `UnknownState` has no way to look one up. The state entity gains a `DoorDisplayName` property, and this presenter has to fill it. The hotel-room presenter gets the same treatment with `AccessPointDisplayName`.

I keep an id-to-name dictionary that `ReadEntities` rebuilds on every read, and `UnknownState` reads from it. The alternative is to change the base class's `UnknownState` signature to pass the entity in, but that touches every presenter. Caching the names locally is narrower.

There are edge cases. `ToDictionary` throws if two doors share an ID, and `_names[id]` throws if `UnknownState` is called for an id that did not come from the latest `ReadEntities`. That ordering in the base class still needs a look. A test should check that an unknown state gets the matching door's name.